The game manager is full of bare numbers for tuning values: the 12-unit out-of-board radius, the 0.32 s check interval, the 48-level count, the 15 achievements, keyboard bar speed, hammer motor speed, fade times, ball sleep thresholds, break thresholds and debris push values. The same value often appears in several places, so retuning one means hunting every copy, and a missed copy breaks things quietly. These values should be named and defined once, and gameplay must behave exactly as it does now.

Right now GameManager hard-codes every tuning value where it is used. The out-of-board radius of 12 appears three times: in the hammer check, the target check and the ball loop. The level count of 48 appears three times: two campaign-progress branches and the loop over PlayerProfile.LevelMap. The achievement count of 15 sizes ach_Data and bounds both LoadSteamAchievementsData and SetAchievement. The hammer break threshold 0.45 is used both to decide whether a target shatters and to scale contact sound volume. Nothing ties these copies together, so changing one is a search-and-hope job.

I want every such literal to go through a named constant, grouped by concern. General game and board values go under MAIN: OUT_ZONE, CHECKTIME, LEVELS_COUNT, ACHV_COUNT, HAMM_NOCHKTIME, HAMM_FADE_TIME, DEBR_FADE_TIME, the two ball sleep thresholds, ROTR_RETURN_SPEED and SHOOTBAR_RESET_TIME. Input values go under CTRL: KBD_SPEED and MAX_ANGLE_SPEED. Collision tuning goes under COLL: the three break thresholds, the two debris push coefficients, PUSH_DEBRIS_FORCE and SPLASH_HALF_ANG. I expect these holders to be defined elsewhere in the project already, but I still need to check that each name exists there and has the right type. In particular, ACHV_COUNT must be an integer, because it sizes the ach_Data field initializer.

I am choosing static constants over serialized inspector fields on GameManager. Several of these values are loop bounds and array sizes, which should never differ per scene. Making them constants also keeps the change free of behaviour risk. Where one meaning is reused, I reuse one name. The contact volume divides by COLL.HAMMER_BREAK on purpose, because the nearby comment says full volume sits at the hammer break threshold. Debris clamping uses PUSH_DEBRIS_FORCE negated for the lower bound instead of a separate constant, so the range stays symmetric by construction.

Some edge cases need care. I leave the 0.5 centre of the shoot bar and the 0.5 offset in the forceCoeff calculation as literals, because they describe the slider's midpoint, not a tuning knob. The motor target velocity used to be the integer 1200 multiplied by a float, so MAX_ANGLE_SPEED can be either type. LEVELS_COUNT now bounds the LevelMap scan, so it must not exceed the length of that array, or the loop could read out of range. Several comments still quote the old numbers: radius 12, 0.32 s, 0.6 s, 0.25 s, the 0.45 threshold and the 12%/10% and ±0.25 example. They stay accurate only while the constants keep those values. I'll note that, but I won't rewrite the explanations.

Nothing else in this file needs to change. Call sites keep the same comparisons: greater-than for the hammer and target out-zone tests, break and check-interval tests, less-than for the ball out-zone test, fade loops and bounds. Only the operand becomes a name. If other files use the same literals, they are worth a later look, but that is not part of this step.

A test should pin the constant values to the old literals: OUT_ZONE 12, CHECKTIME 0.32, LEVELS_COUNT 48, ACHV_COUNT 15, HAMM_NOCHKTIME 1, HAMM_FADE_TIME 0.6, DEBR_FADE_TIME 3, the ball sleep thresholds 0.001 and 0.025, KBD_SPEED 4, MAX_ANGLE_SPEED 1200, break thresholds 0.5, 0.55 and 0.45, push coefficients 0.12 and 0.1, PUSH_DEBRIS_FORCE 0.25, SPLASH_HALF_ANG 45, ROTR_RETURN_SPEED 3 and SHOOTBAR_RESET_TIME 0.25. Beyond that, the test should check that a hammer beyond the out zone is counted as lost, that level 48 still triggers the completion branch rather than advancing, and that SetAchievement rejects index 15.